The tools object that every ServerConfig screen uses exposes the product name for message box captions under an older, type-prefixed member name, `sApplicationName`. Its naming no longer matches the rest of that object's members, such as `LicenseFileName`. The member is being renamed, so every caller needs to use the new name instead. After the change, every notice, warning and error dialog should still show the application's name as its caption. This applies on the mail settings, licensing, component, diagnostics and update screens. No dialog should be left referring to the old member.

In this form, every `MessageBox.Show` call takes its caption from `oTools.sApplicationName`. That covers the two mismatch notices when saving mail settings (M_178 and M_177), the "New license file is uploaded" confirmation, the demonstration-license message and the exception handlers around both licensing actions. Nearby members on the same object, such as `oTools.LicenseFileName`, already use the unprefixed style. The caption member is the odd one out, and the naming is being made consistent.

I am renaming the reference to `oTools.ApplicationName` at each call site rather than keeping the old name as a forwarding alias. Two names for one value would invite new code to pick either, and the inconsistency would come back. The form's other files show the same mechanical swap in component handling, diagnostics, organisation checks and the update path. Because it is a straight rename, a missed caller should fail to compile rather than quietly show an empty caption. I still need to check that the new member returns exactly the string the old one did. It matters whether it is a property or a field, and whether it is initialised at the same point. Otherwise the caption could change or be blank on the first dialog shown.

None of the conditions around these dialogs change. The M_178 notice still needs authentication protocol index 1, app-only auth checked and the two mail addresses differing. M_177 still needs index 0 and differing addresses, and both remain notices, not blockers. The license copy still skips `File.Copy` when the chosen file already is `oTools.LicenseFileName`. Message texts, buttons and icons stay the same.

Beyond this form, I need a project-wide search for any remaining `sApplicationName` use, including files not yet touched and any reflection or string-based lookups. A practical test is a full build, plus opening one dialog per screen to confirm the caption still shows the application name. It is also worth checking that no code path reads the name before the tools object sets it.